The UI test helper that fills in a file dialog can only drive an open-file dialog, because it looks for an "Open" button. Tests of the screen-save feature need to answer a save-file dialog the same way, typing a path and confirming with Save.

Right now PickFile finds the dialog's editable ComboBox, which is the plain ComboBox whose style is DropDown, and puts the path in it. It then clicks the first Button whose Text is "Open". A save-file dialog has the same combo but its confirm button reads "Save", so First throws and the helper cannot be used. The screen-save path is being fixed and I want to test it: it now saves as Bmp and reports the folder and file name taken from the chosen path. For that I need to drive the save dialog.

I could write a second helper just for saving. But the combo lookup would be the same, so widening the button check to "Open" or "Save" keeps one helper. A dialog has only one of those two buttons, so First stays unambiguous. I'll update the summary to match. A test should save a screenshot through this helper and then check that the file exists.